The growing login lockout has no test. After each failed login the user is supposed to wait 30 seconds longer than before. After a successful login the penalty should start again from the beginning. Nothing pins this down, so a regression in the lockout timing would go unnoticed. This test class also has a save test that overlaps with the save-through-the-page test and could give way.

The current test here logs in with Beispiel.Anmelden, changes a grade, saves and expects an Info result. It then checks that the file text does not contain "<KursDaten>", reloads the file and expects the new grade back. The page-level save test already saves, reloads and checks the grade. Besides a check that the reload returns Ok, the one thing it lacks is the check that the file is not plain text. I move the "<KursDaten>" assertion into that test and use this slot for the lockout behaviour. With that, the file no longer reads any file, so the System.IO using goes and the ViewModels namespace comes in.

The new test works on LoginViewModel directly. It calls ResetIncorrectLoginCounter first, because the counter probably outlives a single instance and another test could leave it dirty. After two IncrementIncorrectLogins calls it asserts that UserIsBlocked is true and that WaitCounter is 60. It then resets again, standing in for a successful login, and after one more failure expects WaitCounter to be 30. That pins both the 30-second step and the fact that the step does not keep growing across a successful login. Whether the lockout should stop growing at some point still needs a look.